The timing-related domain model files, starting with the ITDEventBswModule interface file, carry long lists of using directives that nothing in them uses. This clutter hides the real dependencies and produces unused-import warnings. Strip each file down to only the imports it needs, with no change in behaviour.

In this file, namespace torneTec.SystemDesk.DomainModel.AUTOSAR.CommonStructure.Timing.TimingDescription brings in GeneralTemplateClasses, EntityFoundation.Core, EntityFoundation.Xml, System, System.Linq, System.CodeDom.Compiler, System.Xml, System.Xml.Linq, System.Collections.Generic and System.Runtime.Serialization alongside EntityDescriptors. The interface ITDEventBswModule : ITDEventBsw appears to need only EntityDescriptors. The extra imports probably accumulated from a shared template and were never pruned. I keep EntityDescriptors and drop the rest. I do not switch to global usings or aliases, which would hide dependencies instead of removing them.

The catch is partial types. ITDEventBswModule is partial, so other parts may live in files with their own usings, and each file resolves names only from its own imports. I still need to check that no attribute, XML doc cref or extension call in this file uses a dropped namespace. The sibling timing files get the same cleanup, keeping their real references such as BswBehavior, Fibex4Ttcan and the ISystem alias. The test is that the solution builds cleanly with no new errors or warnings and the existing tests behave as before.